In the run game, every note flagged as double spawns its own double-tap obstacle, so one double note produces two or more overlapping obstacles at the same moment. Only one double-tap obstacle should appear per double-note time. Separately, high-line notes are colored with the low-line palette. They should use the high-line colors so each kind of lane looks right.

The type-selection method compares `lastCheckedDoubleNoteTime < note.Spans.From` but never writes to `lastCheckedDoubleNoteTime`. The existing comment says the test passes for any note start above -1, so every double note, including each partner of a pair, returns DOUBLE_TAP_NOTE. I plan to record `note.Spans.From` when the first double note at a time is accepted. For later notes at that same start, I return OBJ_TYPE.NONE. I don't want them to fall through to the high/low line tap types, because that would spawn ordinary tap obstacles under the double one. The spawning code probably treats NONE as "skip", but I still need to confirm that. The check also assumes notes arrive in ascending start order; an out-of-order note would be silently dropped. I should also check where `lastCheckedDoubleNoteTime` gets reset, so a restart doesn't suppress every double note.

For color, the spawn path always indexes `colLowLineNotes`. I plan to choose `colHighLineNotes` when the object type is HIGH_LINE_TAP_NOTE or HIGH_LINE_LONG_NOTE, and keep the existing length guard against the chosen array. Tests should cover three things: a pair of double notes at one time yields exactly one DOUBLE_TAP_NOTE and one NONE, the next distinct time yields DOUBLE_TAP_NOTE again, and a high-line tap gets its color from the high palette.